Several Android test classes each keep their own private copy of the same two helpers. One opens the root screen of a named tab in the started calculator app. The other fires a sequence of key actions at a screen. One test even inlines the tab lookup by hand. The copies differ slightly, for example one is generic with a cast inside and another returns a screen context. Any change to how tests reach a tab's root or press keys has to be repeated everywhere. I want one shared way to do both, used by every test, with the tests keeping their present behaviour.

Right now ScreenRuleTests, CalculatorKeysTests, DaysAndTriangleTests and AppDataTests each have their own private static tab-root helper. The first three also have a private Press that loops over key names and calls FireAction with a new KeyAction on the screen. In this file the root helper is a generic Root<TScreen> that casts its result. The others return IScreenContext and let the caller cast. AppDataTests presses its keys with an inline loop. The keypad binding test repeats the whole lookup inline: it casts app.Window to ITabbedWindowContext, finds the tab whose DisplayString matches, gets its root context and passes it to app.Show. All of these do the same thing. The duplication exists only because nothing shared offered it.

The natural home is CalculatorApp. Every test already builds one, and it already has Show and Window. I'll make the tab lookup an instance method, RootOf(string tab), that returns IScreenContext, so callers write app.RootOf("Calculator") and cast to the context type they expect. I'll drop the generic variant. Only this file uses it, and an explicit cast at the call site reads just as well and matches the other files. Press needs no app instance, so it becomes a public static on CalculatorApp.

Test files can bring Press in with a using static directive on Zenmerio.Tests.Contexts.CalculatorApp, which keeps existing Press(...) calls unchanged. AppDataTests can instead call CalculatorApp.Press by its full name and drop its loop.

CalculatorApp then needs System.Linq for Single and Zenmerio.Common.Actions for KeyAction. In this file, Zenmerio.Common.Actions can go. Zenmerio.Common.Contexts stays, because the file still uses it elsewhere. In the other files I'll remove whichever usings only the deleted helpers needed. AppDataTests keeps Zenmerio.Common.Contexts because SaveToDisk still takes an IScreenContext. The keypad test keeps Zenmerio.Common.Actions but loses Zenmerio.Common.Contexts. I also need to check the remaining code in each file for leftover needs before removing any using, since Linq is still used in several of them.

Behaviour should not change. RootOf is the same Single lookup followed by Show, so a missing or duplicated tab title still throws as before. Press still fires the keys in order with a null second argument. The tests that exist are the check: triangle solving, dates, Ans chaining, clearing, and restart persistence should all pass unchanged. No new test is needed, because the only new surface is a pair of helpers those tests already exercise.